When a whole device is chosen as the scan target, the code reads its partition table into a variable named `lost`. These are the partitions the table lists, not lost ones. The misleading name makes the whole-device branch harder to follow, especially since its error message also offers a separate "search for lost partitions". The variable should get a name that says what it holds. Behaviour, messages and the partitions added to the list must not change.

In the whole-device branch, `Partitions.FromTable(session.Reader, session.Target)` returns the entries found in the device's partition table. I store that result in a local called `lost`. From it I add everything to `task.Partitions` under `task.Gate`, filter the NTFS ones into `direct`, count the BitLocker ones into `encrypted`, and use its `Count` twice: once to choose between the "No partition table was found" message and the "None of its partitions is an NTFS file system" message, and once in the "It has N partitions" message. Nothing here is lost. The name conflicts with the "search for lost partitions" suggestion the same block offers to the user, and a reader could easily think the table read is that search.

I'm renaming the local to `listed`, since these are the partitions the table lists. The rename covers all five uses inside the block. Because the name is local, nothing outside the block depends on it. I'm not touching the filtering, the BitLocker count, the `whyNot` text or the conditions `direct.Count == 0` and `direct.Count > 1 || encrypted > 0`. The messages keep their exact wording.

No test should change outcome. Any existing test of the zero-partition, multiple-NTFS and BitLocker messages should still pass unchanged, including the partition count that appears in the text.